The volatility term structure region shows one put curve per strike, each running across the option expirations. Nothing checks that each point on such a curve takes the put implied volatility of the contract that matches its strike and its own expiry. A curve that reuses one expiry's value, drops an expiry, or picks up a call would go unnoticed and put a wrong term structure on screen. I want a test that pins this down: for every put strike curve, one point per expiry, each carrying that put's theoretical IV in percent.

The region builds its put curves in the private BuildPutValues method. The method reads the ivSnapshots field and fills PutIVDict, which is keyed by market code plus exercise price. The existing test in this class already walks through Init's steps up to the strike curves, and it does so on an uninitialized region, so the UI does not have to come up. I follow the same pattern. I create the object with GetUninitializedObject and run the ViewModelBase constructor. Then I set the market type, option classes, product list and expirations, and fill ivSnapshots from OptionShotManager's snapshot for the current class. The snapshot keys are ProdCode with its first two characters dropped, to match how the product list names contracts. I expect that slicing to mirror what Init does, but it still needs a look. After that I call BuildPutValues through reflection instead of the whole Init, so the test isolates put construction.

The assertions compare each curve's dates against OptionExpirations in order. This catches a skipped or reordered expiry. For every point I find the single put in ProductOptionList that has the same market code, "P" as its call/put side, the point's expiry and a strike whose key equals the curve key. Then I require the point value to be that put's TheoIV times 100. Single also fails if the key is ambiguous or has no match. One edge case is the strike formatting: the key uses the double form of ExercisePrice, so the test builds it the same way.

I also assert that PutIVDict is not empty. Without that, an empty build would pass by vacuity. The test makes no change to production code.